When a configuration is added to a project's configuration list, it never gets linked back to that project. Afterwards its Project reference can be empty or out of date, for example after it moves from one project to another. I want each configuration to report the project it currently belongs to, so that move, reset and delete work on the correct project. The test suite should cover these steps end to end.

Today the configuration list appends the new item to m_pConfigurations. It sets the ModificationController parent to the list, and per the comment, selection and notification are meant to go to the project. Nothing sets the configuration's own Project. A configuration created by AddNewConfigurationCmd, or carried over by MoveConfigurationCmd, therefore probably keeps no owner, or keeps the old one. The simplest fix is to assign this.Project where the insert happens, through IProjectAssignment, at the single point where every configuration enters a list. Patching each command one by one would be harder to keep right. One thing still needs a look: whether a move removes the configuration from the old list before it is added to the new one, so that no stale back-reference remains.

The test should build a project, add a second configuration, create another project, and move the first configuration into it. It should check that the old count drops to 1 and that the moved configuration's Project is the same object as the new project. It should then set TraceMode to "On", run ResetConfigFeaturesCmd and expect "Off". Finally, deleting the moved configuration should leave the second project with 1 configuration.